The number-abbreviation code in the task dialog picks its suffix (T, P, E, Z, Y and beyond) by comparing against long, odd-looking constants such as 9.99999995904e+11 and 1.0000000200408773e+21. Readers cannot easily tell that these mean one trillion, one quadrillion and so on, so reviewing or adjusting the thresholds is error-prone. I want each threshold and divisor to read plainly as the power of ten it stands for. The formatted text must stay exactly as it is today for every input, including values right at the boundaries.

The formatter walks a chain of else-if branches. Each branch checks whether num falls in a range, divides num by the range's lower bound into yi, builds a string from the digits of yi, and then appends a letter. From T upwards, every bound and divisor is a literal like 9.99999995904e+11, 9.99999986991104e+14 or 1.0000000150474662e+30. These are exactly the values that the single-precision literals 1e12f, 1e15f, 1e30f and so on take when widened to double. So the intent is "a power of ten as a float", but the code spells out the rounded result, which hides the meaning.

I will write each bound and divisor as the matching float literal, from 1e12f up to 1e30f. I keep the f suffix on purpose. The obvious alternative is the plain double literal 1e12, and it would change behaviour. Some bounds widen to slightly less than the true power of ten, such as 9.99999995904e+11. Others widen to slightly more, such as 1.0000000200408773e+21. With exact double literals, a value lying between the widened float and the exact power would move into the neighbouring branch, and every division would give a slightly different yi, so the printed digits could change. With float literals, the compiler widens them to the very same doubles the code compares against today, so the results stay bit-identical. Whether the branches below T, such as the B branch, carry the same kind of constant still needs a look, and so do any similar formatters elsewhere in the project.

A test should pin the boundaries. It should include a value equal to 9.99999995904e+11, which must still get T. It should include a value just below 1.0000000200408773e+21, which must still get E. Ordinary values in the middle of each range must give the same string as before. Comparing the output of the old and new formatter over a sweep of inputs near each edge is the most direct check.